Pressing T while standing in an unlocked checkpoint circle is supposed to reset the registered spheres, but it sometimes does nothing. The key-down frame can fall between physics steps. A single press should reliably reset the spheres exactly once, and holding T must not keep resetting them.

The check sits in the checkpoint's stay handling, which runs on physics steps. It uses Input.GetKeyDown(KeyCode.T), which is true only during the rendered frame in which the key went down. When no physics step lands in that frame, the press is lost and RespawnSpheres never runs. Reading Input.GetKey instead catches the key whenever a step sees it held. On its own, though, that would respawn the spheres on every step while T stays down. So I'll store whether T was held at the last step in a private TDown field, fire only when T is held now and wasn't before, and update TDown on every pass. I update it even when IgnoreInput or Occupied blocks the respawn. That way the T press that just respawned the player still counts as already seen and can't reset the spheres on the next step.

A test should hold T across several stay calls and frames. The first stay should move a displaced sphere back to its slot. A later stay with T still held should leave a re-displaced sphere where it is.